When the measurement table is re-sorted by clicking a column header, the grid changes its selection on its own, and the app treats those changes as if the user had picked different measurements. Selection changes that happen during a sort should be ignored, so only real user choices count.

Right now MeasurementTable_SelectionChanged forwards every selection change straight to _viewModel.SelectionChangedCommand, and the comment says the view model reads the selection through the dispatcher after the grid has passed it to SelectedMeasurements. When the user clicks a column header, the DataGrid reorders its rows, and in doing so it can add or remove selected items. The view model cannot tell those changes apart from a real click, so sorting probably overwrites what the user chose or triggers follow-up work on an in-between state. The cleanest signal is the sort window itself: from the grid's Sorting event up to a Sorted event.

I am only adding thin code-behind handlers that forward to SortingCommand and SortedCommand, the same pattern as the other handlers here. The view model still needs those commands, probably setting and clearing a flag that the selection handling checks. Because selection is read through the dispatcher, clearing the flag too early would let a queued read slip through, and that needs a look. The XAML also has to wire both events, and Sorted is probably not a stock DataGrid event, so where it is raised needs checking. A test should sort with rows selected and check that the user's selection stays the one the view model holds.